When the private tables panel opens after the lobby has already joined its room, my table invitations never load. The create-table form also never shows the table charge once the server returns it. Both should appear when the panel opens, so players can see their invitations and what a table costs.

Right now the panel's connection script runs Initialize and RegisterListeners in OnEnable. The invitation request, GetAllMyInvitationPrivateTablesInfo, probably only goes out from a room-join path. When the player comes from the landing lobby, smartFox is already in a room, so that join event never fires again and the invitations list stays empty. The fix is to request the invitations right after registering listeners whenever smartFox.LastJoinedRoom is non-null. I'm not forcing a rejoin, because that would disturb the lobby's room. If no room has been joined yet, the existing join path should still cover it. I still need to check that a fresh join doesn't end up asking twice.

For the charge: the response handler stores the charge in FillDropDownPrivateTableResponse.instance.tableCharge and in tableCharge, but nothing pushes it into the form. So I'll call CreatePrivateTableController.instance.AssignTableCharge() right after the charge is stored. The same gap exists for buy-in, so GetBuyInResponse.OnValueAssign needs a matching call. A test should open the panel from a joined lobby, check that both invitations arrive, and check that the form shows the charge value.